The settings panel open animation names its base class with a short relative path, View.Animation.Animation. That name can bind to something else, or become ambiguous, as namespaces and types around it change. The file also carries imports it no longer uses. The class should resolve to the right base class reliably and keep only the imports it needs.

ShowSettingsPanelAnimation lives in Zalrelor.Sherlock.Game.View.UI.Animation.Panel and derives from View.Animation.Animation. The compiler resolves that name by walking outward through the enclosing namespaces until some `View` matches. Inside a tree that already has a UI.Animation namespace, and next to other short names like Result that are being fully qualified elsewhere, this is fragile. It probably stops meaning Zalrelor.Sherlock.Game.View.Animation.Animation as soon as a nearer `View` or `Animation` appears. I will write the full namespace for the base class, as HideSettingsPanelAnimation does. I choose that over adding a using alias because it matches what the sibling files do.

While I am in the imports, I will drop View.Animation.Display and Support.Util, which I believe nothing in the class uses. The compiler will confirm that, since a type that still needs them will fail to resolve. A test only needs to pin down that the build succeeds, that the class still derives from Game.View.Animation.Animation, and that opening the settings panel still plays the grow, pulse and button sequence.